Session events raised to SDK users currently carry the service proxy's own event-argument types and reason values unchanged. That exposes hub-only reasons that mean nothing to an application, such as a "nil" or "expired" close reason, "not set" or "unknown" open-cancelled reasons, and a DigiDsign-specific exception reason. The public session-closed and session-open-cancelled events should only ever report reasons from the public enums. Anything internal-only should fold into a sensible public value. This keeps the public API stable, lets the proxy layer change independently, and gives applications a small, meaningful set of reasons to handle.

Right now the session-handling class subscribes to the proxy's SessionClosed, SessionOpenCancelled, SessionInitialized, SessionOpened and PinCheckVerified events. It takes the event-argument types by their unqualified names and copies eventArgs.Reason straight into SessionClosedEventCommand and SessionOpenCancelledEventCommand. Close builds a CloseSessionCommand with SessionClosedReason.ApplicationRequested. When the initialization handler catches an exception, it closes the session and raises SessionOpenCancelled with SessionOpenCancelledReason.AsyncDigidsignException. Everything works only because the proxy and the public API share the same types.

I am splitting those types in two. The proxy side gets its own internal SessionClosedEventArgs and SessionOpenCancelledEventArgs, with their own SessionClosedReason and SessionOpenCancelledReason enums, under Core.Types. The internal SessionClosedReason includes Nill and Expired, which only the hub sends. The internal SessionOpenCancelledReason has NotSet and Unknown ahead of the meaningful values. Once the internal and public types coexist, the unqualified names in this file become ambiguous or point at the wrong type. So every proxy handler signature has to name the Types.* variant explicitly, and CloseSessionCommand gets Types.SessionClosedReason.ApplicationRequested, since that command talks to the proxy. The companion handler file also drops its local `Types` alias and qualifies the same way, so `Types.` resolves through the enclosing namespace.

For the reasons, I am not changing the command classes to carry internal enums. That would only push the leak one step further toward the user. Instead I translate at the boundary where a proxy event becomes a public-facing command, using OutputConverter, which already has a transaction-cancelled conversion. The closed reason maps Nill and Expired to SignerRequested and casts everything else by value. The open-cancelled reason maps anything at or below Unknown to Error and casts the rest. The secure-element-retrieve-cancelled reason is a plain cast. The other handler class needs the identical treatment in its ServiceProxySessionClosed and open-cancelled handlers, so both paths report the same thing.

The initialization failure path now raises Error rather than AsyncDigidsignException. That DigiDsign-specific value is exactly the kind of internal detail the public enum should not advertise, and Error is the honest public meaning. Whether anything else in the project still references AsyncDigidsignException needs a look.

The by-value casts are the fragile part. They assume the shared members of each internal and public enum have identical underlying values. The `<= Unknown` test assumes NotSet and Unknown are the lowest ordinals of the internal open-cancelled enum. If someone reorders either enum, the mapping silently shifts, so I want the enum declarations and the converter to stay in lockstep. A value that exists internally but has no public member with the same number would cast to an undefined public value. I should check that no such gap exists beyond the ones handled explicitly.

Tests should pin the converter down value by value. For closed reasons, Nill and Expired must become SignerRequested, and ApplicationRequested and SecureElementRemoved must land on their public namesakes. For open-cancelled reasons, NotSet and Unknown must become Error, and Disconnected, Error and Unauthorized must come through unchanged. A handler-level test should raise the proxy's SessionClosed and SessionOpenCancelled events with the hub-only reasons and assert what the public events report. Another should force the initialization failure and assert that SessionOpenCancelled fires with Error and that the session is closed.